Audio playback has three bugs. A 3D sound can play from the wrong place instead of the position passed in. A fade-out is only timed correctly at 30 frames per second, so at higher frame rates it goes silent too early. Starting a new fade while another is running leaves the first sound playing at reduced volume. All three should behave correctly.

In the 3D play path, after any running instance is stopped, `_source.audio.Play()` is called without `_pos` being applied to the source's transform first. The sound probably comes from wherever the object last was, so I set `_source.transform.position = _pos` just before playing. The fade update subtracts `fade_volume / (30 * fade_max)` every frame. That is a per-frame step tuned for 30 fps, so at higher frame rates the volume reaches zero well before `fade_elapsed` passes `fade_max`. Scaling the step by `Time.deltaTime` fixes this: the volume then drops by `fade_volume` over `fade_max` seconds at any frame rate, and 1/30 s with the example values still removes 0.01. I keep the existing per-frame decrement structure rather than computing volume from elapsed time, so the end check stays as it is. The last frame may push the volume slightly below zero, and Unity probably clamps that.

The fade state is static and shared. If `StopSoundWithFade` runs while `fade_timer` is set, the earlier `fade_object` is simply forgotten: it keeps playing, quieted, with its volume never restored. So I finish that fade first, stopping the old object and resetting its volume to `fade_volume`, before taking over the state. Tests should cover fade duration at several delta times, back-to-back fades, and 3D playback position.